The scripted console's `show` command prints a position only for UI objects. For world objects such as the player, the pit or a checkpoint it prints nothing about where they are. Now that a section has a pit and a restart puts the player back at a checkpoint, a script needs to see world positions. The help text should list position as well.

In the `show` handler, each component of the GameObject goes through an else-if chain by type. Only `RectTransform` gives " position=", so a plain `Transform` falls through every branch and adds nothing. Canvas elements report where they are, but the player, the pit's `Left`/`Right` markers and its start point do not. The help line for `show` also leaves position out, even though the UI case already prints it.

The smallest fix is to widen that branch from `RectTransform` to `Transform`. `RectTransform` derives from `Transform`, so UI objects still match and print the same thing. Slider, Toggle, Button, AudioSource, Radar and Animator are not Transforms, so none of their branches is shadowed. Each GameObject has a single Transform, so position appears once. A test should run `show` on the player and check the position it prints, for example after falling into the pit or restarting. A second check should confirm a UI element still prints its position.